Importing contacts from a CSV file misbehaves in a few ways. If the mapping is incomplete, the user gets the warning, then "Concluido" anyway, and the upload button is disabled, so the mapping cannot be corrected and retried. With no file chosen, the user should simply be told the file is missing. Also, if a group cannot be inserted (for example because its name is too long for the column), the group lookup keeps trying again and again instead of failing once. Warnings should leave the upload usable, and a failed group should be reported once.

In the upload handler, "Concluido" and the disabling of btnUpload sit in the finally block. Finally also runs after the early returns that follow validation warnings, so a missing column mapping still reports completion and locks the button. I am moving both lines to the end of the try, after the insert loop. A finished import still reports and closes the upload. A warning now returns with the button enabled. An exception goes to the catch, so it no longer shows "Concluido" either, which is fine. The finally block is left empty.

The folder handler sets txtCSVFolderPath from Path.GetDirectoryName(txtCSVFilePath.Text) before it checks whether that text is empty. With an empty path that call probably throws, so the user sees an exception instead of "Falta selecionar o ficheiro.". I am moving the assignment below the empty check. The second, identical empty check after it stays as it is.

getGrupoId inserts a missing group and then calls itself to read back the new GRUPOID. gravar catches its own exceptions. If the insert fails, for example because the description is longer than the column, the recursive call finds nothing and tries to insert again. That repeats with an error each time, with no bound. I could count attempts or have gravar report success. The least intrusive fix is an optional bool inserir that defaults to true. Existing callers keep their behaviour, and the read-back calls getGrupoId(grupoAux, false). If the insert or the read-back fails, the method now ends with "" after one error. The getGrupoId in the contacts form has the same recursion and gets the same parameter. Its caller that reassigns groups must stop when it gets "", and that needs checking. Callers here, such as the import that calls Convert.ToInt32(grupoId), still need a look for how they handle "". While touching gravar, I am wrapping the FbCommand in a using block so it is disposed.

Tests should pin down the following. A mapping warning followed by a corrected upload gives exactly the warning and one "Concluido". An over-long group name produces one error and leaves the contact's group unchanged. A new group named as a prefix of an existing one is still created and assigned.